The customer metadata keys and their data types go by two different sets of names. The person window (FrmCustomerNew) uses Persian-style member names for the metadata keys and its own alias names for the data types. The other customer form uses generic names like Rstr1 or Rdate1. One slot therefore has several names, and none of them says what the field holds, which makes the code hard to read and easy to get wrong. I want one vocabulary for the shared customer metadata keys, with names that describe the fields, and one set of data-type names, so both forms read the same way.

The person window builds and reads customer metadata through CustomerMetaKey. When loading, it picks values out of lstMetaData with FirstOrDefault for keys named متا_رشته_1 through متا_رشته_10, متا_تاریخ_1 through متا_تاریخ_5, and the two visit-period keys. When saving, it clears the list with ClearListMetaData and re-adds every entry through AddDet, tagging each one with an EnDataType alias: TSTR80, TDTE, TINT or TSHORT. Those aliases are declared in EnDataType as equal to String, DateTime, Int and Short, and a comment there says they are the person window's names for the same types. The other customer form reads the same slots under different names: Rstr1 through Rstr10, Rdate1 through Rdate5, VisitPeriod and VisitPriodValue.

So the problem is naming, not behaviour. The same enum value carries several spellings, and a reader of either form has to map them in their head. The aliases in EnDataType exist only so this window can keep its own spelling. The fix is to pick one descriptive set of member names for CustomerMetaKey: Deserve, Rstr2 to Rstr5, Macroeconomics, Province, City, Tasis, LimitFiscal, LicenseDate, Preferential, VIP, NationalId, VisitPeriod and VisitPriod. Both forms then use that set, and the four aliases are deleted so that String, DateTime, Int and Short are the only spellings.

Another option would be to keep the old names as extra enum members pointing at the new values, which would be less disruptive. I don't want that, because it recreates exactly the duplication that causes the confusion. Removing the aliases makes the compiler find every remaining use. Because each alias equals its base member, swapping TSTR80 for String and the others the same way leaves the numeric data-type value unchanged. The same holds for the meta keys, as long as the CustomerMetaKey rework only renames members and keeps their numeric values. I still need to confirm that in the enum itself, and confirm that MetaKey is stored by number and not by name. If it is stored by name, existing customer records would stop matching.

Several things should stay as they are. The mapping of controls to slots stays the same: New_RSTR1 to the first string slot, New_RDate1 to the first date slot, and so on up to txtVisitPriod for the visit count. The dates still go out through MiladiDate.ToString() and come back through the current-culture parse. The visit period is still stored as its Int16 value, and only when cmbVisitPeriod has a selection. The read of ساعت_شروع_کار_مغازه keeps its current name, since that key is not part of this rename. There is no ninth string slot on either side, and I am not adding one.

Other code also has to change. The other customer form's switch moves to the new member names. Any further references to the old CustomerMetaKey members or to the removed EnDataType aliases will surface as compile errors, and each one needs the matching new name. Reports or filters that list customer metadata by key probably reference these members too and need a look.

A test should round-trip each control through save and load: fill every string, date and visit field, save, reload in both forms, and check that every value comes back in the same control. A second check should assert that the numeric values of the renamed CustomerMetaKey members match the previous ones, and that String, DateTime, Int and Short keep the values the old aliases pointed at. That way existing stored metadata still resolves.